Each page class in the wizard demo keeps its own private field for its input control, and it also has a private second constructor whose only job is to capture the control passed to the base class. Options, NamePage, AddressPage and NotesPage all repeat this pattern, which makes the sample longer and harder to read than it should be for a demo. The pages should reach their input control through the shared base page, with one simple public constructor each. Behaviour has to stay the same: captions, the notes checkbox toggling, name validation, multiline notes, and what gets stored in the working set.

Right now DemoPage takes a caption and an input Control in its constructor and keeps WorkingSet and Caption as protected fields, but it does not keep the input. So every subclass that needs to read its control afterwards has to get hold of it another way. Each one does this with a chained constructor: the public constructor builds a new CheckBox or TextBox and passes it to a private overload. That overload forwards it to base and also saves it in a private field such as chkAddNotes, txtName, txtAddress or txtNotes. There are two constructors and one field per page only because C# gives no way to name an expression inside a base(...) call and use it later.

The simplest fix is to have the base class store what it is given. I'll add a protected Control field, Input, to DemoPage and set it in the constructor next to WorkingSet. Then each subclass collapses to one public constructor that passes new CheckBox() or new TextBox() straight to base, and its methods use Input. I could instead make DemoPage generic over the control type so subclasses get a strongly typed field with no casts. That would change the base type that other code may refer to, and it is heavier than a demo needs, so I'll accept a few casts.

Where the code only needs members of Control, no cast is needed. Text is on Control, so NamePage, AddressPage and NotesPage can read Input.Text, and Options can set Input.Text to "Add notes". Height is also on Control, so NotesPage can set Input.Height to 120 directly. Only the type-specific members need a cast: CheckedChanged and Checked on CheckBox in Options, and Multiline on TextBox in NotesPage. Each constructor creates the exact type it then casts to, so those casts cannot fail.

I need to check the order of setup. The subclass constructor bodies run after the base constructor, so Input is already assigned when Options hooks CheckedChanged and when NotesPage sets Multiline and Height. I will assign Input early in the base constructor, before the caption setup. The rest of the base constructor probably docks or adds the input control. Setting Height after that is the same as before, because the old code also set txtNotes.Height in the subclass body after base ran. The Options handler still sets WorkingSet.AddNotes from the checkbox state and raises ElementStateChanged when it has subscribers. NamePage still trims the name, blocks Next when it is empty, and colours the caption red. AddressPage still trims the address.

Nothing outside the file should have to change. The removed constructors were private and the public signatures that take just a DemoWorkingSet stay the same, so the code that builds the wizard pages should still compile. It's worth a quick search to make sure nothing else relied on the old private fields, though being private they could only be used inside these classes.

To test, run the wizard and check that each page still shows its caption and control. Ticking "Add notes" should enable the Notes page and unticking it should remove it. Pressing Next with a blank or whitespace-only name should be refused and turn the caption red, while Back should still be allowed. The address and notes should end up in the working set as before, with the notes box multiline at the height of 120.